When a configuration package's signature is checked, the public key object used for the check is never released. Its underlying resources stay alive after every verification. I want the key released once the check finishes, whether the signature passes or fails, without changing the validation result or the exception raised.

Right now the method calls GetPublicKey(), which returns an AsymmetricAlgorithm. It passes that key to package.Signature.IsValid and then drops it. AsymmetricAlgorithm is IDisposable and usually wraps native cryptographic handles, so each call leaves cleanup to the finalizer. When the signature is invalid, the method throws ProductConfigurationException with SignatureVerificationFailed, so any disposal placed after the check would be skipped on that path. I'll put the key in a using block around the IsValid call and the throw. A manual try/finally with Dispose would do the same thing, but using is shorter and the usual idiom. It also handles a null return without extra code.

The one thing I need to confirm is that GetPublicKey creates a new instance on every call. If it returns a cached or shared key, disposing it here would break later verifications, and the fix would have to go into GetPublicKey instead. Tests should check that a validly signed package still passes, that a tampered one still raises SignatureVerificationFailed, and that several verifications in a row all work.